The cart screen has no single way to load the customer's cart from the server. Nothing fills in its line items, checkout options such as parcel insurance, parcel opening or the donation, or the coupons already applied, and nothing then recalculates the totals. The cart can come up empty or show stale prices. I want opening or refreshing the cart to load all of this and reprice it. Each item should show its attribute lines, warnings and discount, and free gift lines should be recognised. A failure should show a toast instead of breaking the screen.

The cart view model already handles checkout, login redirection, gifts and a contest progress bar. It reprices through `UpdatePriceAsync`. What it lacks is a step that pulls the cart itself from `shoppingCartApiService` and turns it into the collections the page binds to: `ShoppingCartItems`, `ShoppingCartAttributes` and `DiscountInfoList`, plus their collection heights. Without that step, the page has nothing to show, or shows what was there before. I'll add one public async method, `FetchShoppingCartItemsAsync`, that the page can call whenever it needs a fresh cart.

The method calls `GetShoppingCartAsync(ProductImageSize)` and keeps only the cart from the tuple it returns. If the cart is null, it returns and leaves the current state alone. Items go through `App.Mapper` into `ShoppingCartItemModel`, and then I derive the display fields by hand. The server sends `AttributeInfo` as one string joined with "<br />". I split it on that separator, dropping empty entries and treating null as empty, and turn each piece into a `SelectListItem`. Each warning becomes a `SelectListItem` directly, without splitting. Each list's height is 16 per row, and the `HasAttributes` and `HasWarnings` flags follow the counts. `HasDiscount` is true when the item's `Discount` text is not blank.

Gift detection is the delicate part. A gift line is one whose `SubTotal` reads exactly "0.00 lei" or "0,00 lei" and which is not `VisibleIndividually`. Both decimal separators are accepted because the formatted text can differ with the culture, and the app switches between ro-RO and en-US. This is string matching on formatted money, so any other currency text or format will not be recognised as a gift. I'm accepting that limit because the mapped item only gives me the formatted subtotal.

Checkout attributes are built as `ProductDetailsAttributeModel` so the existing attribute templates can render them. That type probably comes from the SpecificationAtributes models namespace, which needs importing. Three flags are set by comparing ids with `Defaults`: the attribute id with `DonateForMelradorAttributeId`, and each value id with `ParcelInsuranceAttributeId` and `ParcelOpeningAttributeId`. The server's `IsPreSelected` goes into the value model's `CustomerEntersQty` field. Each attribute's values take 40 per row, and the attributes collection takes 32 per attribute plus its values. Applied coupons come from `DiscountBox?.AppliedDiscountsWithCodes`, and the list height is 32 per coupon. If the discount box is null, the mapper gets null; I still need to check that the mapping config turns that into an empty list and not a null that `new ObservableRangeCollection` would throw on. Once everything is assigned, I await `UpdatePriceAsync` so the totals match the freshly loaded cart.

For errors I follow the pattern used elsewhere. A `CustomException` carries a message meant for the user, so it goes to `ToastNotificationService.LongAlert`. Anything else shows `Defaults.GenericErrorMessage` as a short alert. I'm also adding a `contestColor` field next to the other contest state. Whatever uses it still needs a look. I need to check the callers, probably the cart page's appearing logic and actions that change the cart, so that they invoke this method.

A test should cover these cases. A null cart leaves the collections as they were. An `AttributeInfo` with two "<br />"-separated parts gives two attributes and a height of 32. A zero subtotal in either format, with `VisibleIndividually` false, marks the item as a gift, and the same subtotal with `VisibleIndividually` true does not. The parcel and donation flags follow the ids in `Defaults`. A thrown `CustomException` shows its own message, and any other exception shows the generic one.